The phone UI's shared vocabulary is being renamed: the address-book access state and the colleague row builder, which now takes an extra flag. The dial screen still uses the old names, so it must follow, with its address-book loading and colleague suggestions unchanged.

On Loaded, the dial screen loads the address book only when `book.Items` is still null and `book.Access()` reports the granted state. It then redraws the matches after `LoadBookAsync` finishes. When the query is non-empty, it also builds up to `SuggestionLimit` colleague rows through `ColleagueRow.Build(_shell, e)`. Elsewhere the access enum's member is now `Allowed`, not `Granted`. `ColleagueRow.Build` gains a third boolean argument. `PhoneUiMode`'s members and the `Visible` parameters are renamed in the same sweep, as the coach panel shows. So this file no longer matches the shared types.

The fix is mechanical. I compare against `PhoneBookAccess.Allowed`, keeping the same load-once guard. I pass `false` as the new `ColleagueRow.Build` argument. I still need to check what that flag controls, but for dial suggestions the off value is probably the one that keeps today's rows. I'd rather pass it explicitly than rely on a default. Any other callers of `Build` or uses of `Granted` need the same update. A test should check two things: the book loads once only when access is allowed, and the suggestion rows render as before.